In chase mode, an oncoming vehicle that spawns left of x = -0.92 is supposed to turn around, face the player and drive toward them in its own lane. Today it does not reliably turn to face the player and keep its lane. That breaks the chase lanes.

In Vehicles, the orientation block copies the parent's rotation as a Quaternion. It writes 180 (or 0 in game modes 1, 3 and 4) straight into its y component and assigns it back. A quaternion component is not an angle, so y = 180 gives a badly non-unit quaternion, not a yaw of 180 degrees. The vehicle probably ends up at some unintended heading, so its forward motion leaves the lane. The zero case is also wrong, just less visibly. The fix is to do the same read–modify–write through eulerAngles, so y really means degrees. I prefer that to building Quaternion.Euler(0, 180, 0) because it keeps whatever x and z tilt the parent already has, which matches the current intent of touching only y.

A test should set gameMode to 2 and place a vehicle's parent at x = -1.5, z = 60. It should let it initialise, then record x and run one second. It should assert that x holds to two decimals and that z has dropped into the 40 to 50 range, proving the vehicle moves toward the player in a straight line.